The bilinear scaling loop in PRES_Texture2D keeps its per-channel intermediate values in two locals named tmpa and tmpb. The names say nothing about what they hold, and the order is confusing: tmpb holds the row sampled at the previous y and tmpa the row at the next y. That makes the interpolation hard to read and easy to get wrong when someone edits it. Please rename them so each name says which source row it blends. Scaling output must not change at all.

Inside the resize loop, four neighbouring pixels a, b, c and d are read from origTex. a and b come from the previous row, at dxPrev and dxNeu. c comes from dxPrev, dyNeu and d from dxNeu, dyNeu. For each channel, blue, green, red and alpha, the loop first mixes horizontally with fh and dx, then vertically with fb and dy. The horizontal mix of a and b goes into tmpb and the mix of c and d goes into tmpa. The final value is fb times tmpb plus dy times tmpa. So the "b" variable pairs with the previous row and the "a" variable with the next row. The names also clash with the pixel variables a and b, and that mismatch is the real readability problem.

I will rename tmpb to rowPrev and tmpa to rowNeu. That follows the existing dxPrev/dxNeu and dyNeu naming, so the weighting reads as fb applied to the previous row and dy applied to the next row. I will keep the two shared scalars reused across channels rather than splitting them into per-channel variables. That keeps the change a pure rename and leaves the allocation-free loop as it is. I am leaving the misspelled geen and blaue alone to keep the scope tight.

This is a rename only, so every expression keeps the same operands and order, and the floats come out bit-identical. All four channel blocks must be updated consistently, along with the declaration. A useful test scales a small known texture and compares every output pixel with a reference produced before the rename.